The visit detail screen breaks badly when things go wrong. If the service is down, opening an agenda item crashes instead of telling the user, and tapping the visit buttons afterwards can crash again. Some actions that record nothing still report success: passing to parte shows "Se ha finalizado la visita correctamente." and a failed location shows nothing at all. The agenda date is read with the device culture, so the "today" check can misfire. Disabled buttons also lose their gray look. The screen should fail gracefully with a clear error message and never claim success falsely.

Right now OnCreate calls cargarDetalle with no protection, so any failure reaching the service tears down the activity. Inside it, the service's Fecha is read with DateTime.Parse under the current culture, reformatted to dd-MM-yyyy, and then parsed again from txtFecha.Text; iniciarVisita parses that text twice more to compare with DateTime.Today. If the service sends dd/MM/yyyy and the device culture is not day-first, the day and month can swap or the parse can throw. I will parse once with ParseExact and the "dd/MM/yyyy" pattern under CultureInfo.InvariantCulture, format the display text with the invariant culture too, and have iniciarVisita compare fechaAgenda instead of reparsing the label.

When cargarDetalle fails, estado probably never gets assigned, so iniciar, finalizar and pasar parte call Equals on null and crash. Rather than inventing a default estado, I add a null check to each guard so a missing state falls into the "No es posible…" branch. That keeps the buttons harmless and needs no guess about which code means "not loaded". I also wrap the cargarDetalle call in OnCreate and show an "Información" dialog with "Se ha producido un error. Inténtelo de nuevo más tarde." so the user sees why the screen is empty.

Every catch block reports through ws.Error_NuevoApp. With the service down, that report itself throws from inside the handler, and Int32.Parse(idUsuario) can also fail, so the original problem becomes a crash. Each of those calls gets its own empty try/catch; losing the report is better than losing the app. The general Exception catch in the localization method currently just dismisses the progress dialog and reports, so the user sees nothing. There I add the same error dialog. The TaskCanceledException and GeolocationException branches stay silent, as they are now.

In the success path of localization, anything that is not tipoVisita "1" shows "Se ha finalizado la visita correctamente.", which includes the parte action "3" even though nothing is sent for it. I split this into "1", "2" and an else that switches the title to "Información" and shows the error text.

Two smaller defects turn up in the same file. In the disabled-button styling, the gray drawable chosen for normal, large or xlarge screens is immediately overwritten by an unconditional transparent background, so the size-specific look never shows. Moving the transparent background into an else fixes all three buttons. OnActivityResult is declared without override, so it only hides the base method and the framework never calls it, which means returning from the location settings dialog never resumes the pending action. Adding override connects it. The other visit screen has the same date, crash and styling problems and gets the same treatment, and the agenda list probably needs its service call taken off the UI thread, which I will check there.

Tests should pin down the user-visible behaviour. With the server stopped, opening an agenda item must show the error text and no crash, and tapping iniciar afterwards must give "No es posible iniciar la visita." and allow navigating back cleanly. A location with no usable address must show the error, not any "correctamente" text, and leave estado at "0". Pasar parte must show the error instead of a success message, and iniciar with the server down must do the same.